DeleteFromIPODPMaster logs a database error when the procedure reports one, but it still returns the procedure's return value. Callers can mistake a failed deactivation for a success. When a database error occurs, it should report failure (-1), the same way it does for exceptions.

DeleteFromIPODPMaster deactivates an account by calling stp_CheckAndInactive and reads back an error code, iErr, and a message, strErrMsg. When iErr is not zero, it writes strErrMsg to the log through LogWriter.WriteLog and then keeps going to return iRetVal. The caller gets whatever the procedure's return value happened to be, which may look like success even though the database reported an error. The exception path already returns -1, so -1 is the failure signal callers should already understand.

The smallest fix that stays consistent is to return -1 right after logging inside the iErr != 0 branch. That keeps logging unchanged and needs no new code in callers. I'll also update the doc comment so it says -1 covers database errors as well as exceptions. A test should check that a nonzero iErr gives -1 even when the return value is 0 or positive, and that iErr == 0 still returns the procedure's value. Callers that treat particular iRetVal codes specially probably need a look.